In SceneHighScore's PuttoRank, the local names (pt, scsv, nasv) are cryptic and don't match the same ranking-shift logic in NumberBonusUI. Rename them so both classes read the same and the next person can follow the insertion without decoding abbreviations. Behaviour must not change.

PuttoRank copies playerInfos.scores and playerInfos.names into two five-slot local arrays. If rank is between 0 and 3, it walks i from rank up to 3 and writes each saved entry at i into slot i+1, pushing lower entries down to make room. The working names pt, scsv and nasv say nothing about this. NumberBonusUI has nearly the same method and is being updated to use next, savedScores and savedNames, so I'll use exactly those names here to keep the two in step. I'm renaming rather than pulling the logic into a shared helper, because the two bodies differ around it: one has a Debug.Log and the other has a second rank<5 block.

This is a pure rename. The bounds rank<4, rank>-1 and rank<5, the loop range and the copy order all stay as they are. The copies must still be taken before any write so the shift reads the old values. A test that inserts at rank 0, at a middle rank, at rank 4, and at rank -1 (no change) should give identical score and name arrays before and after.